The leaderboards submenu subscribes to the static sign-in event when the player isn't signed in yet, but never unsubscribes. After the menu is destroyed, a later sign-in still calls into the dead object. That can throw errors or trigger a stale fetch. The subscription should end when the menu goes away.

When the player isn't signed in, LeaderboardsSubmenu subscribes FetchCurrentBoard to the static SocialWrapper.OnSignIn event and then asks SocialWrapper to try signing in. The existing comment says the handler simply stays subscribed. Because the event is static, it holds a reference to this component beyond its lifetime. If the menu is destroyed (for example on a scene change) before sign-in completes, or if it is built again later, FetchCurrentBoard runs on a destroyed MonoBehaviour. Subscriptions also pile up each time the menu is created.

I'm adding an OnDestroy that removes FetchCurrentBoard from OnSignIn. I prefer OnDestroy to OnDisable because the subscription happens once, not on every enable. A hidden menu should still fetch when sign-in finishes, which matches how ShopItemUI and NormalScoreUI are being handled. Removing a handler that was never added does nothing, so the already-signed-in path is fine. I'll update the comment too. A test should destroy the menu, fire the sign-in event, and check that no fetch runs.